The text-offset tests still call the alignment enum as Alignment.Left and Alignment.Right. The library's layout vocabulary has been renamed across the board, so these tests no longer compile. The alignment values are now Alignment.Near and Alignment.Far, because the same enum also drives vertical placement, where "left" and "right" mean nothing. The tests need to use the new names while checking exactly the same offsets. That keeps the suite building and keeps the test guarding the text-placement rules through the rename.

This test calls Materials.Helper.GetTextGeometryOffset for every RelativePositions anchor crossed with each Alignment value. It checks the resulting Vector2 against hand-computed expectations with a tolerance of 1e-12. The calls currently pass Alignment.Left, Alignment.Center and Alignment.Right. The comment at the top states the rule for the x offset. With Left alignment, the Left, Center and Right anchors give 0, -2 and -4. Center alignment adds 2 to each value and Right alignment adds 4. The y offset depends only on the vertical part of the anchor: 2 for Top, 1 for Middle and 0 for Bottom.

The need comes from a wider renaming of the layout vocabulary. Alignment is passed twice to the ContentBox constructor, once per axis, so side-specific names were misleading. The members become Near and Far, with Center unchanged. The same sweep touches other enums and parameters used elsewhere in the tests. OriginLocation gets names such as Center, LeftBottom and LeftTop. FontWeights.Regular becomes Normal and TextDecorations.Normal becomes None. The ContentBox arguments margin and surfaceMaterial become padding and background. Here, only the alignment names affect this file.

The mapping is one to one. Left becomes Near, Right becomes Far, and every expected vector stays exactly as it is. I deliberately do not touch the numbers. The point is that the rename must not change behaviour, and identical expectations pin that down. I could keep the old names alive as obsolete aliases so tests and callers need no edits. I would rather not: aliases would keep the ambiguous vocabulary in circulation, and the rest of the suite is being moved to the new names anyway. I also leave the explanatory comment alone. It talks about Left, Center and Right in the horizontal sense, which is still how the offsets read on the x axis, but I should check that it does not confuse a reader now that the enum says Near and Far.

The edge case worth thinking about is direction. On the x axis, Near has to behave as the old Left and Far as the old Right. If the implementation mapped them the other way, the Near and Far blocks would swap their x values. The test catches that because the Near rows expect 0, -2 and -4 for the left, center and right anchors. The Far rows expect 4, 2 and 0, each 4 more than the matching Near value, and the Center rows expect values 2 more than Near. The y components must stay independent of alignment: 2, 1 and 0 for top, middle and bottom in all three alignment blocks.

Beyond this file, the other test files need the matching renames to compile. That covers the scene-helper GetSize tests, the TextMaterial equality tests and the scene-viewer tests. Any production call sites still using Alignment.Left or Alignment.Right probably need the same treatment. I will search the project for remaining uses rather than assume they are all handled.

What the test should pin down is unchanged. There are nine anchors for each of the three alignments. Near gives the baseline x offsets, Center shifts them by 2 and Far by 4, and the y offsets follow only the vertical anchor. Because these values are the same as before, a passing run confirms that the rename is purely cosmetic for text placement.